The loops in ActionSequenceMaster use a single-letter variable, `v`, for two different things. Sometimes it is a dictionary entry of queue name and queue, and sometimes it is an ActionUnit. That makes the enqueue, refresh and clear logic harder to follow than it needs to be. The same short-name habit shows up in foreach loops across several UI and manager classes. The loop variables should have names that say what they hold, and behaviour must not change, so the scheduling and clearing code is easier to review and maintain.

In ActionSequenceMaster, `v` stands for different things. In the enqueue path, the refresh loop and the clear-all branch it is a key/value pair from mActionSequenceHeap: `v.Key` is the queue name and `v.Value` is the queue. In the single-queue clear it is an element of a queue, which is removed from mASRunningHeap. Reading `v.Key` in one loop and `mASRunningHeap.Remove(v)` in the next means working out the element type each time. Nothing is broken. The point is readability, because this code carries subtle rules, such as clearing other queues while iterating the dictionary and starting at most one step per queue per refresh.

I'll rename the dictionary loop variable to `entry` and the queue element to `unit`. That matches what each holds without repeating the type. I'm not switching to explicit types or deconstruction, since the surrounding code uses `var` and I want a pure rename. The conditions stay exactly as they are: `Count > 0`, the `queueBusy` accumulation and the `Instance.Clear(entry.Key)` call. The nearby comments describe behaviour, not the variable, so they can stay. I also need to check that neither new name shadows or clashes with anything already in those methods, such as the local `au` or `runningUnit`.

The same convention goes into the related classes: `m`→`member`, `p`→`child`, `t`→`toggleType`, `r`→`reward`, `c`→`challenger`, `k`→`king`. That keeps the codebase consistent. No new tests are needed because behaviour doesn't change. Existing tests around queue refresh and clearing, if there are any, should still pass, and the project must compile cleanly.